The main-interface switching code no longer compiles against the reworked view and window manager APIs. The calls that open the main-UI panels (dungeon, skill, bottom bar, task, boss, menu, function preview, savage land) with no payload, and the first-charge popup check on entering the main view, are rejected or ambiguous. The main, dungeon, area-dungeon, high-area-dungeon and savage-land layouts should build again and behave exactly as before. The same panels should open and close, with the same layers and flags, so players see no difference.

Each layout entry point in this class, OnEnterDungeonView, OnEnterAREADungeonView, OnEnterHighAREADungeonView, OnEnterMainView and the savage-land one, opens its panels through ViewManager.Ins.Open<T>(rootType, null, true). It also toggles groups such as player_Group, leftBottom_Group, expProgress and rightBotContailner with GameObjectUtil.SetActive, and closes the panels that don't belong to that layout. OnEnterMainView also calls ManagedSingleton<ChargeFirstData>.Ins.PopChargeFirst(PopChargeFirstEnum.FuBen) so the first-charge offer can pop up. None of that logic is wrong. The problem is that these calls no longer resolve against the current signatures.

The second argument to Open<T> is a bare null literal. The manager API has been reworked alongside this: the sibling files are moving window calls from ViewManager.Ins.Window to WindowManager.Ins and renaming the vdata named argument to data. Probably Open<T> now has more than one overload whose second parameter takes a reference type, so a bare null can't pick between them and the compiler reports an ambiguous call. The untyped payload overload is the one these panels have always used, because nothing here passes data. So I'll cast the literal to object, which selects that overload without changing what is passed at runtime. The same pattern appears in the low-on-hook code that opens LowOnHookWindow, which confirms this is the intended fix and not a local quirk.

The other way out would be to pass a typed payload or a named argument. But there's no payload to give, and naming the parameter would tie these call sites to whatever the parameter is called. The sibling files show that name has just moved from vdata to data. The object cast is the smallest change, and it keeps every layer (MainUI versus MainTopUI) and the trailing true flag exactly as they are. I'm deliberately not merging or reordering the Open and Close calls. The order matters: in OnEnterMainView the main panels open before MainDungeon and MainSavageLand close, and in the savage-land path MainMenu, MainBot and MainSavageLand open before MainDungeon, MainTask and MainFunctionPreview close.

PopChargeFirst now needs an explicit second argument. Probably a default was dropped or an overload made the one-argument form invalid. I'll pass 0, but I still need to check in ChargeFirstData what that parameter means. 0 has to reproduce the old behaviour when entering the main view with the FuBen reason, rather than, for example, suppressing the popup or treating 0 as a real id.

One edge case is MainSkill. It opens in both the dungeon layout and the main layout with the same flag, so the cast must be applied to both calls for the class to build. A single missed call would still leave a compile error, so I'll sweep the whole file for any other Open<T> call with a bare null, not just the ones in these methods. Beyond this file, the other call sites are already being handled in the related files: the WindowManager migration, the int system id now passed to TipsUtils.OpenDungeonDefeatWindow, and the explicit UnitType.HERO passed to UnitManager.Ins.GetUnit. Anything else still calling the old forms will need the same treatment.

There's no new behaviour here, so a test should pin down that nothing changed. Entering each of the five layouts should open and close the same set of panels, on the same root types, as before. The payload received by those panels should be null. Entering the main view should still trigger the first-charge check for FuBen under the same conditions as before. The main proof, though, is that the project compiles with no ambiguous-call errors.